Several local variable names in the driver-downloads code say something other than what the variables hold, and that makes the code harder to read and review. The motherboard vendor and model are called "plata…" instead of "placa…". A flag for a generic OEM manufacturer is just "fab2". The NVIDIA download link is called "desc". The fabricante-to-support-page lookup ends with a conditional whose two branches are both null. I want these names to describe what they hold and that dead conditional removed, with no change in behaviour. The same kind of cleanup is happening in other files as well.

The method that builds the driver list reads two WMI classes. Win32_ComputerSystem gives Manufacturer and Model into `fabricante` and `modelo`. Win32_BaseBoard gives Manufacturer and Product into `plataMarca` and `plataModelo`. "Plata" means silver or money and has nothing to do with a board, so the name is just a slip for "placa", the word the user-facing text already uses in "Placa madre …". Renaming the pair to `placaMarca` and `placaModelo` makes the variables agree with the string they feed.

Next is `fab2`. It holds the result of matching `fabricante` against the generic OEM placeholders "System manufacturer", "To Be Filled", "Default string", or the empty string. The comment above it says what it means: a self-built PC, where the board vendor is used in place of the system vendor. The name `fab2` carries none of that, and it reads like a second manufacturer string, not a bool. `fabricanteGenerico` states the condition, and both places that branch on it (the `PaginaFabricante` argument and the `Componente` text) then read naturally. I keep the regex, the IgnoreCase option and both branches exactly as they are.

In `PaginaFabricante` the conditional chain ends with `m.Length > 0 ? null : null`. Both arms are null, so the test does nothing and suggests a difference that isn't there. Ending the chain with a plain `: null` returns the same result for every input, including the empty string a self-built PC can produce when the board vendor is also blank. Another option is to return something for non-empty unknown vendors, but that would change behaviour, and this task is only about naming and clarity.

In the NVIDIA lookup, the `DownloadURL` value from the JSON response was stored in `desc`. That looks like "descripción" or "descarga" and hides the fact that it is a URL. I rename it to `enlace`. It is used in the null check, the https prefix check, the host check against nvidia.com, and the assignment to `d.Url`, so all four uses must change together. The check itself, the exception message and the `Estado` text stay as they are.

Every one of these names is local to its method, so nothing outside the file can refer to them. The renames in the other files, such as `defecto` to `argumento`, `sobre` to `deRendimiento` and `opcion` to `frenado`, are the same kind of cleanup and are independent of this file. I still want a build to confirm that I haven't missed an occurrence, for example one inside an interpolated string.

Since behaviour must not change, a test for this is mainly regression. `PaginaFabricante` should return null for an empty string and for an unknown vendor, and still return the existing pages for known ones such as RAZER and BIOSTAR. If the generic-manufacturer check can be tested in isolation, it should match "To Be Filled", "default string" (which checks case-insensitivity) and the empty string, and should not match a real vendor name. The NVIDIA check should still reject a null, non-https or non-nvidia.com link. Testing it needs a stubbed response, so that part probably stays manual.